Two comments in the AI speed setup mislead anyone tuning the cars. One says the reduced speed applies in the first three levels, which probably misdescribes the `currentLevel < 3` check. Another, above the delayed reset call, only says its reason is unknown. Both should be accurate or removed.

The speed comment claims the 1.08 figure applies "in the first three levels," but that branch runs only when `Inventory_Manager.currentLevel < 3`. If level numbering starts at 1, which is probably the case, only two levels take that branch, so the comment should say "first two levels." I still need to check where `currentLevel` is set to confirm where numbering starts. I'm leaving the arithmetic alone. With `i` at 0 and no tries, this branch gives 1 + 0.12 − 0.04 = 1.08, which already matches the comment, and the other figures describe the else branch.

The comment above `Invoke("ResetAI_Vehicles",0.5f)` only says the reason for the half-second delay isn't visible. That tells a reader nothing useful, so I'm deleting it rather than guessing at a reason. Nothing here changes behaviour, so there is nothing new to test.